There is no test today for the multi-device flow. A player installs the game on a second device, signs in to the same account and starts the first-run training lesson. There the game should offer the first device's saved data. The player picks it and confirms, and afterwards should land in the lobby as the first device's player, with the lesson already recorded as cleared. Nothing exercises this end to end, so it could break unnoticed. I want a test of it. The test should also fail if the second device's run logs any exception.

Right now the lesson flow lives entirely inside FirstRunTrainingTeachesTheControlsAndEndsInTheLobby. It starts from an empty save and touches past the title. It checks that 3_Play opens on the training range with PlayType.Training and TrainingType.TrainingCenter, then waits for the lesson to start. It reads and taps away the team leader's three pages and waits for the aim to be freed. It then handles three targets with aiming, zoom and firing; on the second target it also pulls the zoom slider up, and after each of the first two it takes cover. Finally it taps away the closing words and waits for 2_MainMenu. The asserts about the saved tutorial state and the server log come after all of that.

The new scenario needs the same lesson played on the first device, so that an account and a cleared save exist before the second device appears. Copying roughly forty lines of frame-by-frame steps would mean two copies that drift apart the first time the lesson timing changes. I'll move the steps as they are into a static helper, PlayLesson(GameRun run), ending at the 2_MainMenu check. The existing test keeps only its three post-lesson asserts, so its behaviour doesn't change. I'm not giving the helper parameters or hooks for partial play, because both callers need the whole lesson.

The second test plays the lesson and remembers GameData.user.UserID. It then calls run.NewDevice with a fresh device file inside run.Folder. I expect that to mimic a new install on the same account, but I should check what NewDevice resets. After the title touch I wait for 3_Play and GameManager, leave the same 150 frames the lesson uses, and touch again. This time the lesson should raise MessageBox_LoadUserDataFromOSID instead of starting. I assert that it lists exactly one entry and that the entry's UT_UserID text is "ID : " plus the first user id. That pins down that the box offers the right save, not just that a box appears.

Next I tap the first scroll item, give it two frames, confirm with MessageBox_OKCancel.Click_BtnOK, and wait for the MessageBox_OK that reports the restore. I dismiss it with HideWithAudio. The restore appears to send the game back to the title, so I wait for GameRun.TitleWaitsForTouch with a generous 3000 frames and then call TouchToLobby. The end state to pin down is that UserID equals the first device's id and that AttackInTraining is 1, meaning the cleared lesson came across with the save.

A restore can fail quietly: an exception can get logged inside a callback while the flow still limps on to the lobby. So I capture the console from the point where the second device starts, using a Tee onto a StringWriter so the output still reaches the real console. I restore Console.Out after the using block and assert that the log has no "Exception: ". I start capturing only after the first device's lesson, so that noise from it doesn't blame the restore. Tee has to exist in the test project; I need to check that, or write a small one.

There are edge cases to keep in mind. If a failing Check throws inside the using block, Console.SetOut(console) after the block is skipped. The console then stays redirected, which is untidy but doesn't hide the original failure. The box's item count assumes the server holds exactly one save for the device id, so the fresh device file matters. No production code changes; both tests live in the same class and share the helper.